The conversion tests leave three cases unchecked. The first is a picture that has no name. The second is a variable whose value uses two other variables, both of which use a third. The third is an index keyword whose term contains an ampersand. Any of these could come out wrong without a test failing: a missing image file, a heading that still holds unexpanded placeholders, or a doubly escaped term. I want the sample guide to include these cases and the tests to check the exact output.

The image test checks that logo.png exists and starts with the PNG signature, and that a link with no target gets an empty href. The variable test only resolves ProductName in a single title. I am adding a topic whose title is "About the <Kit>". In the variable set, Kit is "<Case> with <Tools>", and Case and Tools each refer to <ProductName>. The variable set test keeps these raw values. Only the heading should show them fully expanded, as "About the Widget Maker case with Widget Maker tools". Exact equality on that string catches two faults. One is a single replacement pass that leaves a nested placeholder behind. The other is expansion that stops after the first inner variable.

The same heading carries a MadCap keyword with the term "parts & pieces". Reading the term attribute through XAttribute gives the unescaped text, so the assertion holds only if the ampersand was encoded exactly once. A raw "&" would probably make the file fail to load at all, and a double encoding would show up as "&amp;" in the value. For the picture, the export gains an unnamed bitmap. The test expects it under Images as Image.bmp, named after its format, and checks the first two bytes are "BM". That confirms the file holds real bitmap data and not an empty placeholder.